The insurance-group column on the KOP browse forms uses the odd name Grupa_ubezp_w_DRAMERO, while the data it holds, and a local variable already named v_sval_GrupaUbezpWZUS, point to ZUS. Rename it so the field, its editor and its handlers read consistently.

Right now the KOP browse forms in both ZENRIVAN.Browsy_DOD_PS_PR and ZENRIVAN.iBrows_170_226 declare and create a TextEditor named EdittableKOP_Grupa_ubezp_w_DRAMERO. They bind it to tableKOP.Grupa_ubezp_w_DRAMERO, wire its Enter and Validated handlers, and in this file add it to Controls. Where DRAMERO comes from is unclear. The refresh code in ZENRIVAN.iBrows_170_226 already stores the value in v_sval_GrupaUbezpWZUS, so the intended meaning is probably "group insured in ZUS". I would rather rename the column everywhere than add an alias property or leave the mismatch, because the generated designer, handler and binding code all build their names from the column name.

This file only registers the control with Controls.Add, so here it is a one-identifier rename. The field declarations, the designer block (Name string, event wiring), the Validated and Enter handlers, and the tableKOP property itself also have to change, or the build breaks. I still need to check any resource or layout files that use the Name string. A build plus a check that editing the field still writes back to tableKOP.Grupa_ubezp_w_ZUS covers it.